The CopyToVessel Jobs view model carries a block of using directives for namespaces it no longer uses. Examples are the vessel cache, AFC contracts, planned-maintenance contracts, database synchronization journals, grouper and search view models, and resource icons. Sibling view models across the marine maintenance and voyage reporting areas have the same clutter. The unused imports should go so the files read cleanly, produce fewer IDE warnings, and stop implying dependencies the code doesn't have.

The file in the CopyToVessel.Jobs namespace imports many namespaces that the body of the class probably doesn't reference. These include VesselCache, Contracts.Custom.AFC, Patterns.MVVMLight, Contracts.PlannedMaintenance, both DatabaseSynchronizationService namespaces, Model.Views, Patterns.Grouper, ViewModel.Search, and the two Resource.Resources.Default namespaces. My plan is to drop only those and keep the ones that are plausibly used: Common.ViewModel, Start.Data, Contracts.Common, ViewModel.Data, ComponentMaintainer, PMSLibrary, System and System.ComponentModel. The alternative is to reorder or consolidate everything, but that would muddy the review, so I'm leaving the remaining directives in their current order.

The risk is an extension method or attribute type that resolves only through one of these namespaces, because a plain read won't show that. I'll rely on the compiler to catch any such case. Nothing changes at runtime, so no new test is needed. The check is a clean build of the solution with no new errors.

The same cleanup goes into the sibling view models. A couple of the CIIMaintainer files probably still need a type from EvraTo.DataServices.Shared.Contracts. I'll confirm that against the build before adding that using to them.